The battle test classes each carry their own private copy of the same steps: loading 04_BattleMap the way the arcade menu starts a battle, clicking the mouse at a world point, and opening the build menu with B to place a tower. BattleTests, UnitsTests and TowerTests hold near-identical versions, and they have already begun to drift, for example one click helper takes a Vector3 and another takes x and y. I want those player actions written once, where every battle test can reach them, so that a change to how a battle starts or how building works is made in one place.

Today BattleTests declares three private statics. LoadBattle(map, difficulty) boots the game, sets Difficulty.diff.chosenDifficulty and chosenMap, calls SelectDifficulty, loads 04_BattleMap, asserts WaitForScene and runs 180 frames. ClickAt(x, y) moves Input.mousePosition to the world point's screen position, waits 10 frames, then presses and releases mouse button 0 with one frame after each. PlaceTower(button, x, y) runs "key B", invokes the chosen button among towers0 to towers3 and clicks. UnitsTests has the same three, and TowerTests has its own inlined load for map 26 at difficulty 0 and a ClickAt that takes a Vector3. The cause is plain: each test class grew its own driver.

I plan to move all of this into one shared public static class, Battle, with Load, ClickAt and PlaceTower. I keep the bodies exactly as they are so the tests behave the same: the 180-frame settle, the 10-frame hover before the press, and the button order Scouts, Guards, Catapult, Shrine. ClickAt gets two overloads, a Vector3 one that does the work and an x, y one that builds the point with z of 0. That way TowerTests' barrage and balloon calls keep passing Vector3s, and the other classes keep passing coordinates.

I also pull out a more general Place(Button, x, y): open the menu, invoke whatever button is given, then click. PlaceTower becomes a thin lookup into the four tower buttons. I am not making PlaceTower take a Button itself. The existing tests pick towers by index in loops, for example the one over names[i] in the builders test, and an index reads better there. Place covers buildings that are not among the four tower slots, such as the barracks that UnitsTests builds; those call sites probably want it. I will have to check each remaining build in UnitsTests and any other files to see which helper fits.

Why a shared static class and not a base test class? xUnit test classes don't need a common base, and a base class would tie unrelated fixtures together. A static helper also matches how Game and Player are already used, for example Game.Boot, Player.Frames and Player.Run. TowerTests keeps its own LoadBattle() wrapper, because it adds 5000 of each resource after loading. It keeps Build too, because Build waits for the builders to finish. Both now delegate to Battle.Load(26, 0) and Battle.PlaceTower. Its private ClickAt goes away in favour of Battle.ClickAt.

Edge cases are few, because the behaviour doesn't change. The Vector3 overload has to keep the caller's z as it is rather than forcing it to zero, since TowerTests passes full points. The Assert inside Load stays, so Battle's file needs using Xunit. It also needs UnityEngine.UI for Button. The Key helper in UnitsTests is a different concern, so I leave it where it is.

No new test is needed. The existing battle, unit and tower tests are the check: they should pass unchanged, with the same placements, refunds, waves and star outcomes. That shows the shared helpers drive the game just as the copies did. The refused road site at (-300, 64) is a weak sign of this, because its gold check would also pass if the click did nothing.